The custom ListView control in DorbeVex.UI.Controls is hard to read and maintain. Its locals and constants have meaningless names: num, num2, intPtr, array, point2, bounds2, sortOrder2 and MTff. There is a needless copy of a Message before calling DefWndProc, and a redundant cast on the notification code. The interop helper for the header item call has an odd numbered name instead of being an overload of SendMessage. I want the control's code cleaned up so each value says what it means. Behaviour, painting, sorting and editing must stay exactly as they are today.

The ListView subclass works, but reading it is a chore. In OnDrawItem the indent and the left edge of the text are called num and num2. GetColumnOrder uses intPtr and array for the unmanaged buffer and the resulting order. GetSubItemBounds walks the display order with a loop variable called num, and that variable is also read after the loop to pick the width. The edit-control positioning uses point, point2 and point3. The column-click handler computes sortOrder2, and the triangle marker uses bounds2. The text-format constant is MTff. None of these names tells the next reader anything, so I am renaming them after their role: indent, textLeft, buffer, order, position, origin, parentOrigin, editParentOrigin, newSortOrder, markerBounds, CellTextFormat and headerHandle.

There are a few small structural oddities as well. OnPaint copies the message into m2 just to pass it by ref to DefWndProc and then releases m2.WParam. Nothing else reads m afterwards, so passing m directly is equivalent. The WndProc notification path casts nMHDR.code to int before comparing it. Dropping that cast only compiles if the struct field already converts implicitly to int, so I need to confirm the NMHDR definition before I remove it. If the field turned out to be a uint, the cast would have to stay.

The interop method SendMessage2 exists only because its last parameter is ref HDITEM. C# overload resolution tells that apart from the IntPtr-lParam version, so I am renaming it to SendMessage in the interop class. It keeps EntryPoint = "SendMessage", so the native call is unchanged. The caller in ShowHeaderIcon then calls SendMessage with ref lParam. I considered keeping a distinct name for clarity, but the ref HDITEM signature already documents itself. Any other callers of SendMessage2 in the project also need updating, and a search will find them. The FromArgb byte casts elsewhere are the same kind of noise and go too.

On edge cases, the GetSubItemBounds loop is the delicate one. position must stay declared outside the for statement, because Columns[columnOrder[position]] is indexed after the loop. If subItemIndex never matches, position equals columnOrder.Length and that indexing throws. That is existing behaviour, and this rename neither fixes nor changes it. In GetColumnOrder, the early return inside try still runs the finally, so the buffer is freed on the fallback path where LVM_GETCOLUMNORDERARRAY returns zero and the order comes from DisplayIndex. The renamed buffer variable is the one checked against IntPtr.Zero and freed, so that pairing must stay intact.

I am leaving logic alone on purpose. The sort cycle stays the same: None or Ascending goes to Descending, otherwise to Ascending. The 16-pixel indent and icon geometry, the 15-pixel marker, and the offsets applied to the editor bounds all stay as they are. The magic numbers like 792 and 4 in OnPaint stay too; naming them belongs in a separate step.

To verify, the project must compile cleanly, which catches any missed SendMessage2 reference or a type mismatch on code. I also want a quick check of the visible behaviour:
- Clicking a column header toggles the sort arrow, starting with Descending.
- Reordered columns still place the sub-item editor over the right cell.
- Indented items draw the icon at the indent and text 16 pixels further right.
- The combo marker appears only on non-empty cells of triangle columns.
- GetColumnOrder returns the same order on both the native and DisplayIndex fallback paths.